When the hard-point view is cut down to the cap, mod consoles in slots below the cap are meant to be left out entirely, since the sidecar carries them. The two ways they are hidden, clearing their enabled flag and dropping their index entry, are done in separate places. They should be done together, in one pass, so that no mod console is left half-visible in the view.

Right now the cut-down builder hides mod consoles in two separate loops. The first clears hpi[hp[i]] for each slot where EndlessCore.IsModConsoleSlot(i) holds, guarded by hp[i] >= 0 and hp[i] < cap. Much later, after the HardList handling and after HardPoint and HardPointIndex are assigned, it builds he with CutInt(GameRefs.HardEnabled, cap) and zeroes he[i] for the same slots in a second loop. So the same slot test runs twice, and the enabled array only exists near the end. Any code in between that wants it, now or later, cannot use it.

I'll build he just before the mod-console pass and merge both loops into one. For each mod console slot it sets he[i] to 0 and clears hpi[hp[i]] when hp[i] < cap. The later assignment to GameRefs.HardEnabled stays where it is. The merged condition no longer checks hp[i] >= 0, so I still need to confirm that mod console slots never hold a negative hard point. A test should check that every mod console slot below the cap ends up both disabled and missing from the index, and that other slots are left alone.